The client master screen cannot load anything. Both the client list, which pages through the firm's clients, and the single-client record throw NotImplementedException. Users need to browse their firm's clients by code and open one client's master record with its branch name.

Today getClientCount sets Count to its default and throws, and getClientMaster just throws, so every call the master service makes here fails. For the list I want the firm's clients by code, with only the columns the grid needs: clientcode, clientname and branchcode, ordered by clientcode. I then hand that table to the existing PagedLoad helper together with CurrentRecord, AllRecords and the out Count. I could page by hand with offsets, but PagedLoad already covers both the single-record and the all-records cases, and it fills in the count. The firm filter comes from User.FirmNumber and goes in as a bound parameter, the same way as the sibling holder and KRA loaders.

For the master record I select every column of clientmaster and left join branchmaster on both firm and branch code. That way a client with a missing branch still comes back, just with no branchname. A null code becomes an empty string and simply finds nothing. A test should check that a seeded client comes back with its branch name, and that clients from other firms stay out of the list.